The table layout for the stacked (3D) view in Game12 has its own local position, rotation, scale and tween-duration values. Game13 also keeps its own copy of these values. Both games are meant to share one table presentation. Keeping separate copies means they can drift apart, and any tuning has to be made in several places. The stacked table should take its layout and animation timing from the same shared source as the other games, so that all of them look and move the same way.

Today the Game12 table code picks its targets from GameTableDefine. When isStack is true it uses TablePosHideH and TablePosHideV for position, TableEulerPosH for rotation, and TableScaleSmallH and TableScaleSmallV for scale. Otherwise it falls back to zero position, zero rotation and unit scale. SetTransform then tweens over GameTableDefine.TableMoveShowTime when showTween is set, and snaps otherwise. Game13 is being pointed at the shared Obsato.UIGame7Config values for the same purpose, so Game12 should read from that shared source as well and not keep its own copy.

The plan is to swap the sources only. Stacked targets will come from Table3DPositionH/V, Table3DRotationH and Table3DScaleH/V, and the tween duration from TweenTime. I will leave the structure alone: KillTween still runs first, the non-stacked fallback stays at zero and one, and image and text still share the tweener arrays. I could also fold SetTransform into a shared helper, but that is a bigger refactor than this needs. The "Hide" and "Small" names probably describe the same stacked pose that the shared config calls 3D. I still need to check whether the values match, because a mismatch would visibly shift the Game12 layout.

After switching, I should check whether anything else still reads these GameTableDefine entries. If nothing does, they can go. A test should cover the following: with isStack true, the horizontal and vertical table ends at the shared config's position, rotation and scale. With isStack false, it returns to the origin at unit scale. With showTween, the tweens use TweenTime. Without it, the transform is applied at once.